The extra-bar width updates in Extra_UI_Controller carry clutter: a throwaway scaleValue copy in each of the three bars and redundant parentheses around plain assignments to the pixel inset. It makes simple code harder to read and review. The wanted result is the same width and colour behaviour for bars A, B and C, written as straightforward assignments. This is part of a wider tidy-up of the UI scripts.

For each of bars A, B and C, the code computes theValue as currentValue divided by standardDivider, times guiMultiplyer. It then copies theValue into a local float scaleValue that is used exactly once, reads the pixelInset Rect, sets its width to scaleValue wrapped in pointless parentheses, and writes the Rect back, again in parentheses. None of this changes behaviour. The temporaries and parentheses are just noise, repeated three times. I'll write theValue straight into inset.width and assign the Rect back without the parentheses. The read-modify-write on pixelInset has to stay, because Rect is a struct: changing a property's copy in place would not update the texture. So I keep the local inset and only drop the extra float.

Both values are already floats, so no conversion changes. The colour branches for Enemy and the other modes stay as they are. The GameStatusUI cleanup goes along with this, in the same spirit. There, int temporaries fed into float alpha and angle fields become 0f literals, and the checked casts become plain casts.

If a test is worth writing, it should check that each bar's pixelInset.width equals currentValue / standardDivider * guiMultiplyer, for example 50 / 2 * 4 giving 200. It should also check that the inset's other fields keep their values.